Several identifiers in the enter-storage windows and the facade they call are misspelled. Examples are the batch-insert methods named "Intert", the delete method spelled "InstorageDeleteChsBatch", a focus field called "facouCtrl", an "Oder" button and a "DEFALT" date constant. The misspellings make the code harder to search and read, and they invite further inconsistent names. They should be corrected across the project, with no change in behaviour.

In this form, the Chinese-medicine save path calls inStorageFCD.IntertMdcChsBatch, and only when that reports at least one row does it call InstorageDeleteChsBatch with the room ID, then write the history. The new-room branch uses the same misspelled insert. Two methods that end a barcode entry finish by focusing facouCtrl, a field that the key handlers elsewhere set to txtBarCode or txtChsCode. These names are plain typos. The other batch delete in this area is already spelled InStorageDelete..., so InStorageDeleteChsBatch is the consistent spelling. I am renaming the declarations rather than adding correctly named wrappers, because wrappers would keep both spellings alive.

Since the names are referenced across files, the facade methods IntertMdcBatch, IntertMdcChsBatch and InstorageDeleteChsBatch must be renamed together with every caller in the sibling forms. The same goes for the focus field and its assignments, the btnInStorageOder control with its Click handler, and the DEFALT_DATE constant with its usages. The designer wiring for the button and its handler probably needs a look too, because a stale event hookup there would break the build. The call order and the greater-than-zero guards stay exactly as they are. A full build with no leftover references to the old names is the main check. A save through both the existing-room and the new-room paths should still insert the batch and remove the pending line, and the existing-room path should still clear batches whose Count is zero or less.